A C# subclass of the callback implementation classes (IntWithIntCallbackImpl and its siblings) that overrides pin() or unpin() and calls the base version can end up dispatched back into its own override instead of the native base logic. Base calls from overrides should reach the native implementation directly.

Right now pin() and unpin() always go through CommonPINVOKE.IntWithIntCallbackImpl_pin and _unpin. Those are probably the virtual native entry points. For a director-backed object whose C# subclass overrides pin or unpin, a virtual call from native code is routed back into the managed override. So when that override calls base.pin(), control probably comes back to the override, likely recursing until the stack overflows. The usual fix for directors fits here. Check SwigDerivedClassHasMethod with swigMethodTypes0 or swigMethodTypes1. If the method is overridden, call an explicit, non-virtual native entry point. Otherwise keep the existing virtual call, so plain instances behave as before.

The same generated pattern appears in every callback class, so I apply it to all of them: Uint, Void, String, TwoInt, TwoUint, IntBool, IntCallbackEvent, ErrorCode, TwoString, StringInt, BoolRequest and StringBool. Each explicit entry point then needs a matching P/Invoke declaration in CommonPINVOKE and an exported native wrapper that calls the base-class method non-virtually. I still need to check that each class already declares swigMethodTypes0 and swigMethodTypes1 for pin and unpin in that order. A test should subclass one of these classes, override pin and unpin to call the base method, and check that both return, with unpin's bool passed through. A non-overriding subclass should keep its current results.